Opening a report designer file without a parameter object fails: the data filter step and the designer data source list throw on a null parameter. Loading a package from a path can also pick up a stale DesignerData.json left over from an earlier load. Opening should work without parameters and should never show leftover data.

When the parameter class is null, the load path passes parameterClass.RationVersion and parameterClass.BaseZyPath into LoadDataFilter and dereferences null. The data source reader does the same with _parameterClass.BaseZyPath. There the exception is swallowed and the designer ends up with an empty source list. Null-conditional access fixes both spots: a null BaseZyPath probably makes GetBaseDirectory fall back to the application directory, but I still need to check that, and that LoadDataFilter accepts a null version. In FillViewData a missing IsDataSource attribute becomes Convert.ToBoolean(""), which throws. Passing null yields false instead.

The path-only LoadMyReportFile overload extracts into the shared "rfg" temp folder without clearing it first. A package that has no DesignerData.json therefore reads the previous file. The other overload already deletes the folder, so I delete it recursively here too. That is better than checking for a specific file, because every stale entry goes. Tests should cover loading with a null parameter, a node without IsDataSource, and a package without DesignerData.json loaded after one that has it.